When someone enters a CAP asset call sign in the asset location tool and leaves the field, the tool gives no path to that aircraft's sortie. It should open the sortie manager for the asset's current sortie, so a user tracking an aircraft can jump straight to its flight details. The behaviour also needs test coverage.

The existing target request test seeds a mission and a released sortie S-1 for N123CP, then shows a SortieManager and checks its sortie list. It catches a Win32Exception around f.Show() because under Mono no web page opens. I want the test to first exercise the new behaviour of AssetLocationTool. It should insert an Assets row linking the call sign "CAP" & incident to asset ID "N" & incident under myOrganization, set report.AssetID.Text, and invoke the private AssetID_LostFocus handler through CallPrivate. A FormAnswerer should record that a window whose title starts with "SortieManager" appeared.

Because CallPrivate goes through reflection, the Mono web-page failure arrives as a TargetInvocationException wrapping the Win32Exception. So I filter on the InnerException type and don't swallow all invocation errors. The Mono comment belongs on that new catch, and the later catch around f.Show() keeps its Win32Exception filter but loses the comment. Other files need work too. The handler has to look up the asset ID from the call sign, probably find the matching sortie, and open SortieManager. Whether the Assets table has these columns is still to check.